A self-closing invokewebservice element is currently ignored, so its id and other attributes are never read. Inside it, each param read also silently drops the sibling element that follows it. Self-closing action elements should still be read for their attributes, and every param should be kept.

ReadXml in the invokewebservice action opens with a !reader.IsEmptyElement check, so an element like <invokewebservice id="..."/> skips the whole block and leaves Id and the other properties at their defaults. In the child loop, the param branch calls ReadElementContentAsString, which already moves past the element onto the next sibling or the end tag. The reader.Skip() after it then jumps over that next node, so every other param is lost. If the skipped node is the end tag, the reader probably ends up in the wrong place for whoever reads next.

I drop the IsEmptyElement guard from the entry condition and remove the extra Skip after the param read. The comment loses the sentence that describes the double advance. Another approach would be to keep the Skip and drop the content read, but that is worse. ReadElementContentAsString is what returns the value, and the surrounding config code, including the sendmessage, amqsendmessage and trigger readers, uses the same pattern.

One part still needs a look. Once the reader is on an empty invokewebservice, the code between the attribute reads and the child loop must not call Read into the parent's content or throw. The trigger reader returns early for this case, and I probably need the same check here. Tests should cover three things: a self-closing element that still gets its Id, two or three consecutive params that all land in Params, and a reader left just past the element afterwards.